Two identifiers are misspelled: the S602 scanner's event-callback delegate field is spelled `_callbakckFP`, and the Win32 USB lookup methods are named `FindUSbDevice`. The typos make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

The S602 class keeps a static readonly PFNCK_EVENT field that holds ScannerCallback. That field is passed to `_functionTable.ScannerEventCallback` twice, with `true` when the callback is registered and with `false` when it is unregistered. The field is spelled `_callbakckFP`. Because the field is static readonly, the delegate stays alive while native code still holds it. Renaming it to `_callbackFP` leaves it static readonly, so that lifetime does not change. The only places that need the new name are the declaration and its two uses.

The Win32 helpers `FindUSbDevice()` and `FindUSbDevice(vendor, product)` become `FindUsbDevice`. I have to update the overload's call inside the parameterless method, plus the two callers in GetConnectedScanner and the per-type USB lookup just above IsDriverReady. I'll do a project-wide search to catch any other references. These are public static members, so any external code that calls them would probably need updating too. No test checks names. Building successfully and running the existing scanner connect and disconnect paths is enough to show nothing changed.